Following a gear's where-to-get row leaves the player stranded. From the equip info over the role screen, the row opens a stage's details and hides the role screen. Going back shows the info alone, and closing it does not return to the role screen as current.

When a view is shown, the manager may hide others through HideOthersFor and then place the view on top. A view flagged NeedToShowBackView, like the equip info, is drawn over whatever Normal view was current, but nothing records which one. When the where-to-get row opens the stage details, the role screen gets hidden. On back, the manager only shows data.backShowTarget's view, the info. The role screen underneath never comes back, so closing the info has no Role to fall to. I'll store the current Normal view's ID on the view through SetPreViewId at show time. I'll only do this when current is not null and not the view itself. On back, if the target needs its background, I'll fetch GetView(PreViewID) and show it first, and only if it isn't already showing. That keeps the layering right, since the background goes under and the target goes on top.

The other option is to change the hide logic so the role screen is never hidden. That would break the stage details' full-screen behaviour. The test follows the whole path: role screen, equip slot, info, where-to-get row, stage details. It then backs out and closes the info. It checks that Role is hidden while the details show, that the info and Role both show after back, and that Role is current after close.